Lines that are meant to be Bezier curves in the SVG diagram map come out with the wrong shape when they have no segments. Bezier lines should render as quadratic Bezier paths in both the forward and back line output, using their bends as control and end points. They should not be drawn as another line type, and another type should not be drawn as a Bezier.

In the SVG line class, GetLineStringWhenSegmentIsNull and GetBackLineStringWhenSegmentIsNull both check whether LineType equals 3. If it does, they call GetBezierLine. The comment says type 3 is the Bezier type. But the code that parses the source line type probably maps the Bezier enum, 013 LineType.Bezier, to the value 4. So a real Bezier line falls through to the other branch, and whatever type actually uses 3 gets a "Q" path. I will change both checks to compare against 4 and fix the comment to name the enum. I will not renumber the enum, because the numeric value probably comes from the source data.

I still need to search for any other place that compares LineType with 3 and means Bezier, such as segment-based drawing or marker placement. A test should check that LineType 4 with bends produces a "Q" path in both the forward and back output. It should check that LineType 4 with no bends gives "Q" followed only by the end point. It should also check that LineType 3 no longer produces a Bezier path.